Closing the combo box by clicking its header row wrongly resets the selection to the first choice. The sliding picture row also misbehaves at its right edge: further left moves shift it past the last picture. Both should keep their current state.

Today the combo header item is built with index 0, the same index as choice 0. ItemLButtonUp stores any index in m_nIndex, so opening and closing through the header overwrites the current choice with 0. Closing then sets the text of choice 0. I plan to give the header -1, store only indexes of 0 or more, and toggle on `nIndex <= 0`. I prefer this to a separate header handler because the header and choice 0 already share the toggle path.

In the picture row, the RightMax branches index m_ShowImgList[m_nShowImgCount], one past the last shown picture. I will use m_nShowImgCount - 1. LeftMove also needs to return early at RightMax. The bound check should become `>=`, so the index cannot step past the last picture. The tests should pin two things. First, a header open and close keeps "c" at index 2, and picking the first row afterwards gives "a". Second, after SetShowImg(3), repeated LeftMove calls leave the textures unchanged.